When a visitor still holds a remembered login cookie that can't be decrypted, for example one issued before the site's forms authentication keys changed, the login page fails to load. It should instead show the normal login form with empty fields.

On the login page, when the remember-me cookie is present, the code checks the box and passes the .ASPXFORMSAUTH value to FormsAuthentication.Decrypt. It then slices ticket.Name into the two name text boxes, the third box and the team. A cookie encrypted under old keys, or one that is just garbage, can make Decrypt throw. Decrypt may also hand back null, and then ticket.Name fails. Either way the page errors out instead of rendering the form. I'll wrap Decrypt in a try/catch that sets ticket to null, and skip the Substring block unless ticket is non-null. I'm not rejecting the cookie earlier by its length or format, because only Decrypt can tell whether it is valid. The box stays checked. A valid ticket whose Name is shorter than 51 characters can still make Substring throw, and I'm not changing that here.

For the test, I'll send a raw request with .ASPXFORMSAUTH set to 128 'A' characters and no browser session. It should assert a 200 response whose body contains MainContent_loginButton. That confirms the form rendered and no error page came back.